UndefinedPollutionSourceTaskResultElement cannot be serialized the way other result types can. Its data lives in private fields with no setters, so a data-contract serializer either drops it or fails. Task results holding these elements need to round-trip through serialization, for example when they are stored or sent between components, without losing the pollution source, result or start time.

The struct keeps its state in three private fields, _pollutionSource, _result and _startPollutionDateTime. They are assigned only in the constructor and exposed through read-only properties. Under the default rules a data-contract serializer has no public settable members to work with here, so the element can't be written and read back intact. I don't want to add public setters or make the fields public, because the doc comment promises the struct is immutable once built. That also rules out a mutable DTO twin, which would have to be kept in sync with the struct.

So I'll put DataContract on the struct and DataMember on each private field. The serializer can then write those fields directly and restore them on read. I'll give each member an explicit Name of Source, Result and StartPollutionDateTime so the wire names follow the public property names and not the underscored field names. I also need to update the doc comment, since deserialization now sets the fields too. PollutionSource and WaterSourcePollutionResult probably need to be serializable themselves, and I should check them. A test should round-trip an element and check all three values. It should also round-trip a default instance, so the null Source and Result survive.